Two problems with the Simple MAPI wrapper. First, once the MAPI DLL has been unloaded, a cSimpleMAPI object that is still around can call through entry points into the freed library. Those calls should fail cleanly with error 1000, the same as when an entry point is missing. Second, calling Logon on an object that already holds a session drops the old session handle without logging it off. Repeated logons then leak sessions until MAPI runs out of them. Each logon should release the session it replaces.

At the moment _UnLoadMapiDLL frees hMapiDLL when it is set and then clears the handle. It does not touch the pfMapi* entry point fields in Globals: pfMapiAddress, pfMapiDeleteMail, pfMapiLogon, pfMapiLogoff, pfMapiSendMail and the rest. The wrappers decide whether to call through by checking whether the pointer is IntPtr.Zero, and they return 1000 only in that case. So after an unload, a surviving cSimpleMAPI still sees non-zero pointers and jumps into memory that may no longer belong to the library. The fix is to zero every entry point in _UnLoadMapiDLL right after the handle, and to widen the Globals comment so it says a pointer is zero both when the export is missing and after the library is freed. Guarding each wrapper with a check on hMapiDLL would also work, but it duplicates a test the wrappers already perform on the pointer. Reloading still works, because _LoadMAPIDLL is keyed on the cleared handle and presumably repopulates the pointers.

In Logon, hNewSession is obtained and, I expect, overwrites the stored session with no prior logoff. I'll call this.Logoff() before the strings are converted. I should confirm that Logoff is harmless when no session is open.

For tests: log on, hold an extra NativeLibrary reference so the DLL stays mapped and a stale call would actually succeed, unload, then assert that Logoff returns false with nError 1000, and that a fresh cSimpleMAPI reloads with nError 0. In an existing test, call Logon many more times than MAPI allows sessions (say 64) and require each to succeed.